When I add a tag to an asset on its Tags page and go back, the asset details still show the old tag names. Reopening the Tags page also fails to show the new tag. Edited tags should appear on the asset immediately and stay there when the page is opened again.

Today, leaving the tag list with a valid list compares the row ids against Model.TagIds with SequenceEqual. If they differ, it rewrites only TagIds. The asset's Tags array, which holds the id, name and tenant objects, stays as it was. TagNames is built from Tags, so the details label keeps showing the old names, and the reopened tag page probably builds its rows from Tags as well. The fix is to write Tags from the rows' Item objects next to TagIds, inside the same changed-only branch. Validate has already passed at that point, so every Item is non-null.

Writing Tags is not enough on its own. The TagNames getter notes that no change notice is raised for it when Tags changes, so the bound label would never refresh. The Tags setter therefore also needs to raise a change notice for TagNames. A test should cover the whole round trip. It opens the Tags page from the details, adds a Valve row to an asset that already has Hose, and goes back. It then checks that the label reads "Hose, Valve" and that reopening the page lists Hose and Valve in that order.